The account picker offers "usable accounts" (only final accounts that can be posted in a voucher) and "all accounts", but no list type that shows the usable accounts together with the other accounts. Some screens need that wider list, with the same "انتخاب حساب" hint the usable-accounts list shows. The new type must be selectable on the account list control like the existing ones.

Today enumHesabListType ends at UsableHesabs = 32768, and the values are powers of two. The switch that picks the source table maps AllHesabs to Globals.MemoryDataTables.HesabAllHesabs and UsableHesabs to its own table. The hint logic gives "انتخاب حساب" for UsableHesabs, its own hints for Kol, Moein and Tafzil, and otherwise falls back to HintText. I want a new value that means usable accounts together with other accounts. I'll follow the bit pattern and make it 65536, with a Persian Description like the other members.

For the data, HesabAllHesabs already holds every account, so the new value can share the AllHesabs case instead of needing a new in-memory table. What changes is the hint: it should read "انتخاب حساب" like UsableHesabs, not the generic one. I'll add that as its own branch in the conditional chain so the fall-through to HintText is not touched. Any code that switches on enumHesabListType elsewhere, and callers that should use the new type, probably still need a look. A test should check that the new type loads the same rows as AllHesabs and gets the "انتخاب حساب" hint, and that UsableHesabs still behaves as before.